In the wolf partner search loop, the local variable names are misleading. `faim` ("hunger") holds the candidate's Tameable component. `moi` ("me") holds the candidate's Procreation component, not the searching wolf's. Rename them to say what they hold, so the filtering logic reads correctly, with no change in behaviour.

Inside the candidate loop, each wolf within `portee` is checked in a fixed order. A hungry wolf, detected through its Tameable, is remembered in `affame` and skipped. A wolf whose Procreation reports it is not ready is skipped. The nearest remaining candidate becomes `partenaire`. The names `faim` and `moi` hide this. `moi` in particular suggests the searching wolf's own state, when it is really the candidate's. I am renaming them to `apprivoisement` and `procreation` after the components they hold. Naming a local `procreation` next to the type `Procreation` is fine in C#, since it is case-sensitive, and it reads naturally.

This belongs with the wider cleanup of hard-coded skill keys and levels elsewhere. Here it is purely cosmetic. I still need to check that nothing else in this method refers to `faim` or `moi`. A regression test should confirm that partner selection stays the same: hungry, not-ready, and too-far wolves are excluded, with the same diagnostic text in `detail`.